Every puzzle test file builds its own "click x y" and "drag x1 y1 x2 y2" command strings with hand-written invariant-culture formatting. That formatting is copied across Beijing, Luxor, Rapanui, Monaco, Paris, Marrakech and Antwerp. I want one shared way to produce these command strings, so the format lives in a single place and cannot drift.

In BeijingTests, Wall builds its click command inline with string.Format and CultureInfo.InvariantCulture, so this file needs System.Globalization only for that call. The same pattern repeats across the other test classes. Marrakech already has a private Click helper and Antwerp private Click and Drag helpers, which shows the need. Invariant culture matters because a comma decimal separator would break how the player parses the numbers. The single place to format this belongs in Game, which already runs the commands, as static Click(Vector2) and Drag(Vector2, Vector2).

Once Game.Click exists, Wall just passes it a Vector2 made from the same arithmetic, and I drop the System.Globalization import. The other test files change the same way. Antwerp keeps that import because it still parses floats with invariant culture. Marrakech passes a Vector3 position, which converts to Vector2 implicitly. The existing Beijing tests should still pass with the same commands, since the output string is unchanged.